The view model reaches the project path and the expired-lock cleanup through static helpers, so this logic is tied to the file system and hard to test or substitute. Those calls should go through the injected settings and project dependencies. The unsaved-changes prompt, used both when opening another project and when closing the window, should be expressed as an "open anyway" confirmation.

RemoveExpiredProjectLock currently asks the static FileManager.GetProjectPath for the path. If that path is non-empty, it calls the static ProjectLockFileManagement.RemoveInactiveLockIfExpired. Every other collaborator in the class is probably injected, so these two static calls are the only places where the view model talks to the disk directly. I am routing them through the fields this.settingsRepositorySO and this.projectRepository. The empty-path guard stays as it is. The repositories need GetProjectPath and RemoveInactiveLockIfExpired members, and they probably just delegate to the existing static helpers. I still need to check that the constructor and DI registration supply both fields.

Both prompts, when unsaved changes exist and when an open project is being closed, currently await ConfirmUnsavedChanges and stop on MessageBoxResult.Cancel. On close, Cancel casts sender to CancelEventArgs. I am replacing that method with OpenAnyway and keeping the Cancel handling exactly as it is, so the method and its callers elsewhere need renaming. Tests should mock the repositories and check three things. An empty path never calls lock removal. A non-empty path passes through to RemoveInactiveLockIfExpired unchanged. A Cancel result aborts both the open path and the close path.